Tools > Send Mail only works for organisations that have an SMTP host set up. An organisation whose Mail Settings are set to send through Outlook, the way it already does for payslip mails, is told to "Define the mail account of the organisation in Settings > Mail Settings" and nothing is sent, even though its mail settings are complete. Send Mail should follow the organisation's chosen mail option. When Outlook is chosen, each selected employee should get the subject, text, CC and optional attachment through Outlook, with the same per-recipient error logging and sent count as the SMTP path.

Right now SendToAll reads the host, port, user, password, sender, connection type and CC from the organisation's mail record. If the host or the sender is empty, it refuses with the "Define the mail account" message and returns -1. Otherwise it builds an SmtpClient and sends one MailMessage per address, logging failures through Errors.LogError and counting the successes. The code never looks at which send option the organisation picked. An Outlook-configured organisation probably has no SMTP host, so it is rejected outright.

I'll read SendMailOption from MailSetting for the same DeductorID, reusing sqlCmdTPForms before it is cleared. The value 2 means Outlook, which I take from how the payslip mail treats this setting; that is worth confirming against the payslip code. I wrap the scalar in Convert.ToString and Val so that a missing row or a NULL gives 0 and the SMTP path runs. The guard then changes so a blank host only blocks when Outlook is not chosen. A blank sender still blocks in both modes. That is stricter than Outlook strictly needs, but it keeps the existing rule that the account must be defined.

For Outlook I create one Outlook Application and build a _MailItem per address, setting Subject, Body, To and CC and attaching the file when strAttachment is not empty. Each send sits in its own Try, so one bad address is logged and skipped, matching the SMTP loop. I move the intSent declaration above the branch so both paths share it, and I return early after the Outlook loop so the SMTP code is unchanged. One edge case: creating the Application sits outside the per-address Try, so an exception there is not caught by these Try blocks. Whether the caller handles that still needs a look. The project also needs the Outlook interop reference. The payslip mail probably already brings it in.

A test should check that option 2 with an empty host gets past the guard and sends through Outlook, and that an empty sender is still rejected. Option 1 or a missing setting should keep the current SMTP behaviour. The count should reflect per-address failures in both paths.